The section readers and writers for vias, jumpers, part decals and part types still use the old names for the shared error-code and PADS version enumerations. Elsewhere in the project these have moved to the PowerPCB_* style for versions and to the *ReadError style for error codes, so this file no longer lines up with the rest. It needs to build against the current names again. Version-dependent output must stay as it is: the pad REMARK line for decals, and the with-UNITS or without-UNITS REMARK line for part types, must keep going to the same versions as before.

This file has several section classes. PadsAsciiViaSection, PadsAsciiJumperSection, PadsAsciiPartDecalSection and PadsAsciiPartTypeSection each set ErrorCode at the start of their read routine, before they replace the header line with Parser.ReadLine. The values they use are ErrorCodes.ReadVia, ReadJumper, ReadPartDecal and ReadPartType. Two of the write routines also branch on Version. The part decal writer picks the pad REMARK with optional CORNERRADIUS and DRILL for one group of versions, and the form with a required DRILL for all others. The part type writer uses a Select Case to choose between the REMARK without UNITS, the REMARK with UNITS after DECALNM, and a fallback.

The problem is naming. Other files that use PrilaRo.PadsVersion now test members such as PowerPCB_V2005_0, PowerPCB_V2007_0, PowerPCB_V9_0 through PowerPCB_V9_4, PowerPCB_V5_0 and PowerPCB_V3_0. PadsFunctions sets its default globalPADSVersion to PowerPCB_V9_0. The old names in this file (PadsV6pt3, PadsV9pt0 and the rest, PadsV107, PadsV10, PadsV2001) therefore have to be written in the new scheme. The error codes follow the same pattern, so each Read* value becomes the matching *ReadError member.

I am keeping the change to a straight rename at each use. I considered adding a helper such as an "is V9 family" predicate in PadsFunctions. But the version sets here differ from the font-face set in PadsAscii and from the REF-DES set in PadsFunctions, so one shared predicate would hide real differences. Keeping the explicit comparisons also lets a reviewer check each mapping on its own.

The mapping needs care because the new names do not all line up with the old labels one for one. In the decal writer, the old V6.3 slot becomes PowerPCB_V2007_0, and V9.0 to V9.5 become PowerPCB_V9_0 to PowerPCB_V9_5. In the part type writer, PadsV107 becomes PowerPCB_V9_4, PadsV10 becomes PowerPCB_VX_0, and PadsV2001 becomes PowerPCB_V5_0. I still need to check each of these against the enum definition in PrilaRo, so that every new member really stands for the same file version the old one did. I also need to confirm that PowerPCB_V9_5 and PowerPCB_VX_0 exist. The comments above both branches still use the old labels (V6.3, V10.7, V10, 2001). They should be checked against the enum so they do not mislead the next reader. Because Version = ... Or ... is evaluated in full with no short-circuit, the order of the comparisons does not matter. If any new member ends up mapped to the same value as another, the Select Case would still compile, but a later Case could then never be reached.

Other places in the project probably still use the old names for ErrorCodes and PadsVersion and will need the same treatment. The other files also rename Units members (None, Metric, Mils) and OptionalType.OptionalDefaultProp to OptionalProp, so any use of those in this file should be checked as well.

For tests, I want round-trip write checks for each branch. The part decal writer must emit the CORNERRADIUS/DRILL-optional REMARK for each of the six listed versions and the DRILL-required REMARK for a version outside the list. The part type writer must emit the no-UNITS REMARK for the six versions in the first Case, the UNITS REMARK for PowerPCB_VX_0 and PowerPCB_V5_0, and the fallback for an unlisted version. A failing read in each section should also report its new ErrorCode value.